The scale test setup breaks on Linux when a program under test has already created an uppercase "C:" folder, for example for C:\Smart paths. The setup then ends up with "c:" and "C:" as two separate folders, so files land in one and are looked for in the other. Setup should make both names point to the same folder, as run.sh does, whichever one exists first.

Right now the setup creates the lowercase folders c:/GWWIN/PODATCI, c:/Vaga and c:/Program Files/DibalCOM, plus mSmartOfficeTalvenor/Vage, with IO.Directory.CreateDirectory. After that it symlinks C: to c: only if C: does not exist. If a program run in an earlier step wrote to a C:\Smart\... path, C: is already a real directory. The code then creates a separate c: tree and never links the two, so scale files and config end up split across two folders.

I'll follow the order run.sh uses, in one sh -c call. If C: exists and c: does not, link c: to C:. Then mkdir -p the lowercase folders. Then, if C: still doesn't exist, link C: to c:. Running it through the shell keeps the exact test-and-link order in one place. The Talvenor Vage folder stays on CreateDirectory because it doesn't depend on the drive alias. One case this doesn't fix: both names already exist as separate real folders. That probably needs a clean environment. A test should confirm that a file written under c:/Vaga can be read back under C:/Vaga.